After an ad is released and loaded again, the banner on Android keeps showing the old, dead ad view. A reload creates a fresh ad object, but the renderer never displays it. Banners (admob, vpon, facebook) and native ads should show the new ad after a reload.

In the banner renderer, each SDK branch builds its wrapper (AdmobEx, VponEx or FacebookEx), which runs Init in its constructor. The renderer then hands `_context.ad` to SetNativeControl once and sets the wrapper as BindingContext. A reload after a release makes a new ad, so the wrapper's `ad` field points to a new view while the renderer's Control still holds the old one. Nothing tells the renderer about the swap. The native-ad wrapper behaves the same way: its Init comment says a control the renderer already took keeps the old view.

Each wrapper already exposes ReloadDelegate, so I'll subscribe to it in every branch. In the handler, I'll call SetNativeControl with the current `ad` only when Control differs from it. That keeps a reload that reuses the same view from reattaching it. This is simpler than having the wrappers reach back into the renderer. The native-ad renderer needs the same handler for `nativeAdView`, and the Init comment there should be updated. Tests should release and reload, then assert that the renderer's Control is the same object as the wrapper's new ad or nativeAdView.